The speed handling in the player movement class is hard to follow because the field names say something other than what the fields do. The field that the per-frame speed ramp eases toward is named as if it were the current speed. A private field that only remembers the speed at the moment of death has a name almost identical to a different `_defaultSpeed` field. A few helpers also carry one-letter locals, needless temporaries and redundant casts. Please make this code read accurately so the speed and respawn logic can be changed safely. Gameplay behaviour must not change.

Today the class keeps several speed values. `speed` is the live linear speed. `_CurrentSpeed` is set in Start before `speed` is zeroed. It is refreshed on immortal respawn, when the UFO or fly mode starts and `speed` becomes a fixed 12, on revive, and on debug restart. Update then lerps `speed` up toward it whenever `speed` is more than 0.01 below. So `_CurrentSpeed` is really the target of that ramp, not the current speed, and the name misleads anyone reading the lerp. The private `defaultSpeed` is written only on the fatal-hit path, just before `speed` is set to 0. It sits beside `_defaultSpeed`, which the restart code sets from `initSpeed[UserData.difficultyLevel]` and the debug restart reads. Two fields whose names differ by an underscore, with unrelated meanings, are an easy place to pick the wrong one.

I'll rename `_CurrentSpeed` to `_targetSpeed` and `defaultSpeed` to `speedBeforeDeath`. Each new name says what the value is for. `_defaultSpeed` stays as it is, since its role as the per-difficulty base speed already matches its name. I'll also rename only the field, not `speed`, because `speed` is public and probably read by other classes, so renaming it would reach beyond this file for no gain. I still need to search the project for any other reference to `_CurrentSpeed` or `defaultSpeed`. Both are private, so there should be none, but reflection or serialized names could matter. Neither looks like a serialized field, being private without an attribute in the declarations.

The smaller cleanups follow the same idea. In `getup`, the index `a` becomes `middle`, which fits the comment that `up` is centred on its middle element. The unused out variable `d` in `GetDataAtDistance` becomes `success`. `GetCurrentRotation` drops a `result` that is set to `Quaternion.identity` and then overwritten, and returns the `getRotation` call directly. SmoothFollow has the same pattern in its own `GetCurrentRotation` and position helper, so I'll tidy those the same way. Otherwise the two copies drift apart in style.

The one edit that could change semantics is removing the `(UnityEngine.Object)` casts in the `IsDead` check that compares `CharacterModelBox` with `CharacterManager.Instance.UfoTrail`. If both operands are UnityEngine.Object subclasses, C# still picks Unity's overloaded equality, so the comparison is the same, including the destroyed-object handling. `CharacterModelBox` is a Transform, since it uses `localPosition`. I need to check the declared type of `UfoTrail`. If it were an interface or plain `object`, dropping the cast would fall back to reference equality or not compile, and the cast would have to stay.

Edge cases are about ordering, not values. Every place that assigned `_CurrentSpeed` must assign `_targetSpeed` at the same point. That holds most of all in the revive path, where it is written once from the old `speed` and again after `speed` is reset to the difficulty base. The later write wins, and that must stay true. `speedBeforeDeath` looks write-only here, which I'll leave alone rather than wire up or delete.

A test should pin down existing behaviour. After Start, `speed` is 0 and rises toward the inspector speed. A fatal hit without immortality sets `speed` to 0. An immortal hit keeps the ramp target at the pre-hit speed. Entering fly mode sets `speed` to 12 and later ramps back to the stored running speed. Revive restarts at `initSpeed` for the current difficulty. The dead-model slerp still skips the UFO trail model.